The unpledge screen has three problems. It ignores the window type it is opened with, so anything that depends on that type behaves as if no type were given. The unpledge date can be accepted even when it falls before the pledge date. And after a quantity is edited, the available and total unpledged quantities are computed from the old value, not the one just typed. All three should behave correctly.

The constructor receives vWindowType but never stores it in _CurrWindowType before Initialize() runs. Whatever reads _CurrWindowType during setup or later probably sees a default value instead of the caller's choice. I'll assign it just before Initialize() so setup can rely on it. In the date validation, one branch raises a confirmation message and the final else sets e.IsValid = true for any other date. That lets an unpledge date earlier than Data.DDATEOFPLEDGE through. I'm narrowing that else to EnteredDate.Date >= Data.DDATEOFPLEDGE. A date on the pledge date itself stays valid. I still need to check what e.IsValid defaults to for earlier dates, and whether the user gets any feedback in that case.

The quantity handler calculates NAVAILABLEQTY and NTOTUNPLEDGEQUANTITY from Data.NUNPLEDGEQUANTITY. During validation that field probably still holds the value from before the edit, so both figures lag one edit behind. Using Qty, the value being validated, fixes this and keeps the formula in the existing comment: available = _minvalue + _oldQty − new, total = _totUnpledgeQty − _oldQty + new. For rows with status "NEW", _oldQty is still forced to 0. Tests should cover three things. Editing a row from 30 to 50 should give 80 available and 60 total, matching the comment's example. A date before the pledge date should not be marked valid. A window opened with a specific type should keep that type through initialization.